Firebird reserved column names, such as type or value, are renamed with the "__" suffix only when they sit between commas, spaces, parentheses or after '@'. In a WHERE clause like "type=@type" the column itself stays unrenamed, so the command refers to a column that does not exist. Comparisons with =, <, > and != should be handled too. Separately, the character transliteration map can be read half filled when two threads first use it at the same time.

The renaming loop over FbSystemColumnsA1 looks at the character before each match and the one after it. Today the preceding character must be ',', '.', ' ', '(' or '@', and the following one must be ',', ' ' or ')'. In "WHERE type=@type" the parameter is renamed, because '@' precedes it and the end follows it. The column is not renamed, because '=' follows it. I will allow '=', '<' and '>' as preceding characters and as following ones, and also '!' as a following one, so "type!=" and "type<>" work. Matches inside identifiers like "datetime" still fail the boundary check. The example comment and the existing test expectation both need to read "type__=@type__". A test should pin down that exact string.

The map initialisation assigns the static field first and then fills it inside lock(map). A second thread that sees a non-null map goes straight to reading it, without taking the lock, and can hit missing entries. Taking a lock on every call is more than this needs. I will build the Hashtable in a local that shadows the field, fill it, and only then assign DbName.map. At worst two threads each build a full map and one assignment wins, which is harmless. The lock on the local object then does nothing useful, but it does no harm either.